When the MPPS source data has no referenced image sequence (tag 0x00081111), or that sequence is empty, the performer crashes with a null reference or index-out-of-range error. Instead, it should log a clear error and fail the execution cleanly.

Today, when mppsSourceData is non-null, the code reads the referenced image sequence (0x00081111) with DAIUtil.GetDataObjectArrayValue. It then indexes sourceArray[0] without checking anything and reads the SOP Instance UID (0x00080018) from that item. If the sequence is missing, the helper probably returns null. If it is present but empty, the length is zero. Either way the indexing throws, and the user gets an unhandled exception instead of a controlled failure.

The existing else branch already handles the case where the source data is entirely absent. I want a missing or empty sequence treated the same way. So I'll guard on sourceArray being non-null with Length > 0. Otherwise I'll log through Log.LogNonRecoverableError under LogEvent.mppsAccumulator and call FailExecution(5). I still need to confirm what FailExecution does afterwards, and whether code below this block could go on to use an unset sopInstanceUID. Tests should cover a null sequence, an empty sequence, and a populated sequence that still yields the UID.